The background workers go wrong when a request arrives at a bad moment or a run fails. If the reference cursor is moved after a check has finished, but before the message loop applies its results, the cursor keeps ratios from its old position. A check that throws is retried forever and the user never sees the error. The coverage and mapping workers probably have similar timing gaps around late or repeated requests. Late requests should produce results for the current state. A failing run should report its error once and then stop.

In the reference cursor worker, `bw_RunWorkerCompleted` starts another run when `e.Cancelled` is set, or when the number of cursors changed during the run. A `Check` that comes in while the worker is busy sets `mbCheckOnCompletion`. That flag alone is not enough. If the run has already passed its last cancellation check, it finishes normally and its results come from the old positions. The cursor gets stale ratios, and the flag is left set. The catch block in the work method is worse. It sets `mbCheckOnCompletion` and `e.Cancel = true`, so a run that throws is started again on completion, throws again, and so on. `CheckCompleted` is never raised, so the user learns nothing.

I want two changes to the completion handler. It should restart whenever the flag is set, whether or not the run was cancelled, and clear the flag before restarting so there is exactly one extra run. The catch should rethrow, so the exception arrives as `e.Error`. In that case no results are applied, and `CheckCompleted` carries an `AsyncCompletedEventArgs` holding the error. Keeping the plain `EventArgs` signature and having handlers cast avoids changing the event's type. The main form's handler then invalidates the room view and shows a message box when there is an error. I could cap the retries instead, but a calculation that fails on the same room data will keep failing, so reporting it once is the honest result.

The timing can only be tested if completions are queued the way the application queues them. I will wrap each scenario in a `WindowsFormsSynchronizationContext` and restore the previous context in a finally block, so other tests are unaffected. A small pump loop calling `DoEvents` until a condition holds or a timeout passes drives the queue.

For the cursor, the test calls `Check`, sleeps long enough for the run to finish, moves the free cursor to (2, 3), and calls `Check` again before pumping. It should then see exactly one completion with no error, and `free.R` should equal `room.bo(2, 3)`. Next it adds a `Loudspeaker` with a null first argument, which should make the calculation throw. After pumping with a short limit there must be exactly two completions, the second carrying a `NullReferenceException`. That count shows the failing run is not repeated. The extra loudspeaker is removed afterwards.

The coverage worker gets the same kind of test. It issues a request, waits, then issues a second request with an empty loudspeaker list before pumping. It pumps a little longer to catch any stray event, and requires exactly one `CoverageCalculated` event with the value 0. For the mapping worker, the test first adds another loudspeaker, then calls `Calculate` twice in a row. It expects a progress report with `Pass == -1` and `IsBusy` false at the end: one restart, then a stop. I still need to look at whether the coverage and mapping workers already behave this way or need the same kind of fix.

In the layout test I am also pinning down one more case. An offset-rectangle arrangement turned by 90 degrees in a 40 by 4 room must still spread its loudspeakers over the whole length. The spread in `z` should be more than 40 minus twice the headroom, which guards against the rotated grid being clipped to the short side.